Loading a scene while the game is paused, through the level loader's methods (by build index, next level, or by name), leaves the pause state stale. In the new scene, dialogue doesn't start and pressing Pause misbehaves. A scene load should fully leave pause, not only restore time.

Each of the three loading methods in SceneLoader already sets Time.timeScale back to 1 before fading, because the button may be pressed from the pause menu. They do nothing about PauseMenu's static state, though. PauseMenu.isMenuShown stays true across the scene change. The new scene then behaves as if its menu were open: dialogue triggers probably do not start (the Village start box stays inactive), and the first Pause press does not open the menu. I will call PauseMenu.ExitPauseMenu() next to the time-scale reset in all three entry points. That keeps both pieces of pause cleanup together in each of the three places a load passes through. The alternative is having each new PauseMenu reset the static flag on startup, but that spreads the fix and depends on every scene containing a PauseMenu. Calling it when the game is not paused should be harmless, which is worth a quick check in ExitPauseMenu.

The tests need updating too. Tests that manually called ExitPauseMenu to recover after pressing Submit with the menu shown should drop that workaround. The pause test should load a scene and then check that Pause opens the menu again with time scale 0. The menu test should check that the Village opening dialogue actually appears after Play.